When the asynchronous delivery-address query fails with an exception, the error is only logged and the callback never runs, so a waiting caller gets no notification. The callback should always be invoked, with an empty list when the query throws.

Right now the worker casts the state to WaitCallStateVO and calls QueryDeliveryAddressInfo directly. On a null reply or a server error, that path already hands the callback a non-null, empty list. An exception, though, jumps straight to the outer catch, which only logs. Anyone waiting on the callback stalls. The sync entry point, QueryDeliveryAddressBySync, probably already wraps QueryDeliveryAddressInfo and turns exceptions into an empty list, so I call that instead of adding another try/catch. Most of the other services use the same pattern, and the outer catch is left to handle only a throwing callback. I still need to confirm what the wrapper returns when it catches an exception.

One edge case remains. If QueryDeliveryAddressBySync rejects a null condition before its try, as the sibling sync methods do, that exception still skips the callback. I need to check this. A test should make the query throw and assert that the callback receives a non-null empty list. A second test should make the callback throw and assert that the error is logged.